The file-moving routine in the main window is hard to follow. Its two working collections are named `xltdFile` and `file`. The first name suggests it only ever holds `.xltd` downloads, but it is reused for the video files gathered in the second step. The second name doesn't say it holds destination paths. The help-window handler uses a throwaway name `mm`, and there is a stray `using` of the file's own namespace. I'd like the code cleaned up so the names describe what each variable holds, with no change in behaviour.

The routine works in two steps. First it searches the directory `di` for files ending in `s_xltdType` and collects them into a list named `xltdFile`. For each of these it builds a target name by trimming the `.bt.xltd` and `.emule.xltd` suffixes with `字符串相减右`, stores it in the array `file`, and renames the file there with `File.Move`. Second, it clears the same list and refills it with every match for the video extensions in `s_filesType`. It rebuilds `file` as `导入路径` plus the bare file name. Then it either deletes the source, when a different file already sits at the target (compared case-insensitively), or moves it there.

Nothing here is functionally broken. The trouble is readability. After the `Clear`, `xltdFile` holds mp4, mkv and similar files, so its name is misleading for half the method. `file` is an array of destination paths, yet reads like a single file, and it is easy to mix up with `File` in `File.Move` and `File.Exists`. The rest of the method already uses Chinese identifiers such as `导入路径`, `自定义` and `文件后缀名搜索`. Renaming the list to 找到的文件 ("found files") and the array to 目标路径 ("target paths") fits that style and says what each holds in both steps. In `MenuItem_Click`, `mm` becomes 说明窗口 for the same reason.

I could split the two steps into separate locals, or replace the parallel array and index counter with a single loop. That would change the structure, and the index `i` pairing each source with its target is delicate. Each branch of the move loop increments `i` on its own. I'm keeping the order of operations, the `i = 0` resets and the existing branch layout exactly as they are, so that this is a pure rename and easy to verify. The `using 迅雷助手_1._1;` at the top refers to the namespace this file is declared in, so it does nothing and can go. The other usings stay.

Every reference has to change together: the declarations, both `文件后缀名搜索` calls, the allocations sized from `.Count`, the loops, the `File.Exists` and `string.Equals` check, and both `File.Move` calls. Missing one would either fail to compile or, worse, quietly bind to something else. `file` shadows nothing here, so the compiler should catch any leftover. Since these are locals, nothing outside the method should depend on the names.

A test should confirm that behaviour is unchanged. `.bt.xltd` and `.emule.xltd` files in the folder should get their suffixes trimmed. Video files should move into the import folder. A video whose name already exists there at a different path should be deleted rather than moved. A file whose target is itself should be moved in place without error. The help menu should still open the 使用说明 dialog modally.